Printing a POS receipt with the logo option switched on fails when no logo image is stored, because a missing image is still drawn. When a logo is stored, it comes out with its width and height swapped. Receipts should print either way, with the logo at its configured size.

In the print page handler, when Settings.Default.chkLogo is true, the code calls e.Graphics.DrawImage(result, myLoc) without checking result. DrawImage throws when the image is null, so a shop that ticks the logo box but has no stored logo cannot print. Beyond that, myLoc takes txtLogoHigh as its width and txtLogoWidth as its height, and it centres on half of txtLogoHigh. So a non-square logo is centred but stretched the wrong way. I will add a null check to the logo condition so the logo block is skipped when result is null, and I will build the rectangle from width first, then height.

There is already a null-guarded dispose further down the handler. I will also set result to null there, so a disposed image is not drawn again if the handler runs for another page. A test should turn chkLogo on, call GoPrint with no stored logo, check that it completes and that the printer and invoice name are unchanged, and then restore the setting.